The function-simplification code in the constant-folding path declares a `simplified` local that only holds a value on its way to `simplifiedExpression`. It adds noise to an already long method. The result should be assigned directly, with no change in behavior.

At present the method declares `Expression simplified;` before the check for whether every simplified argument is a `NumberExpression`. The only use of that variable is in the folding branch. There it receives the new `NumberExpression` carrying `result.Value` and the `OriginalExpression` of `newFunction`, and on the next line it is copied into `simplifiedExpression` before `return null`. The non-folding path never touches it and assigns `newFunction` directly. So the local is dead weight. I plan to drop it and assign the new number straight to `simplifiedExpression`.

Keeping the object initializer for `OriginalExpression` matters, because the comment says the folded number still has to trace back to its source. Nothing else reads `simplified`, so no other code needs to change. This is a pure refactor. Existing tests that fold a constant and check the value and `OriginalExpression` should still pass. It is probably worth confirming that one test asserts `OriginalExpression` survives folding.